The sales screen presenter is only half wired. The screen never shows how many points each loyalty programme will write off, because the refresh always passes an empty list. Several of the screen's requests have no handlers. These include the goods search field and lots window, the register reports and drawer, the remains views, the robot unloading, and the recipe-related requests. The cashier should see loyalty write-offs on the screen, and those screen actions should actually do something. Without that, the screen cannot be used for real sales.

Right now the MainPresenter constructor subscribes only to print, erase, delete-item, discount-cards and list requests, plus the fiscal printing event. RefreshView always builds RefreshMainViewEventArgs with a fresh, empty list of ILoyaltyProgram/decimal pairs. Its own comment says nothing computes the loyalty lines yet. So the view never gets debit amounts. Every other event the view raises, such as the lot search, X/Z reports, drawer and robot, goes unheard.

MainPresenter is already partial, so I am splitting the new behaviour into separate partial files rather than growing this one. One file handles lot searching, one handles the screen's miscellaneous requests, and one handles payment preparation and loyalty. The constructor only gains the calls SubscribeLotSearching, SubscribeScreenRequests and SubscribeRecipeRequests. It also creates a goodsDefectWarner. I declare SubscribeRecipeRequests as a partial void method. If no part implements it, the call compiles away, so the recipe handling can live in its own part or be absent. RefreshView will pass LoyaltyDebets() instead of the empty list, with the points each programme writes off. That helper probably belongs next to the loyalty code in the new payment part, and I still need to check that it returns an empty collection and not null when no programme applies.

Tests should check three things. A refresh with no active loyalty programmes still produces valid event args. A refresh with a programme carries its debit amount to the view. Raising LotSearchingRequest on a mock view reaches the handler. Recalculation still happens only when recalculate is true.